The Connect button's enabled state depends on the IP, port and timeout boxes all being valid. That rule is written out in full in each of the three text-changed handlers. Any future change to it, such as a new field or a different check, has to be made in three places, and the copies could drift apart. Please keep the rule in one place so all three handlers stay in agreement. Behaviour should stay as it is.

Today each of the three validation handlers does the same thing once its own box passes. It clears the box's background with ClearValue(TextBox.BackgroundProperty). It then sets btConnect.IsEnabled to IsValidIP(tbIP.Text) && IsValidNumber(tbPort.Text) && IsValidNumber(tbTimeout.Text). That expression appears word for word three times. Nothing is wrong yet, but if someone edits one copy and forgets another, typing into one box could enable Connect while typing into a different box would not.

I'll pull the expression into a small private helper that returns bool, placed next to IsValidIP and IsValidNumber, with a summary comment stating the rule. Each handler will then assign btConnect.IsEnabled from that helper. I'm leaving the if/else shape of the handlers alone. I'm also not merging the three handlers into one, because each may differ in its invalid branch, and folding them together is a bigger change than this needs. Evaluation order and short-circuiting stay exactly as they are, so behaviour doesn't change. A test could check two things. First, Connect is enabled only when all three boxes hold valid input. Second, that result is the same whichever box was edited last.